Across the game scripts, short throwaway local names such as i, a, num1 and gb make the random-roll and spawn logic hard to follow. In the enemy weapon setup, the variable that decides whether an enemy fires should have a name that says what it holds. Behaviour must stay the same.

In OnEnable, the enemy weapon system creates the bullet pool. It then takes Random.Range(0,6), which gives an int from 0 to 5, and stores it in a local called i. A chain of comparisons then sets IsFire. Only the value 1 turns firing on, and every other value leaves it false. The name i reads like a loop counter, but it is really a die roll, so I'm renaming it to roll. This matches how I'm treating the other scripts, where a, num1, gb, A1 and similar locals get names that describe their purpose.

I'm deliberately not restructuring the if/else chain into a single comparison. That would be a logic change dressed up as a rename, and the goal here is identical behaviour. The range, the branch that enables firing and the pool setup all stay as they are. A check only needs to confirm that the script still compiles and that enemies still fire at about the same rate as before.